The level tests build a temporary prefs file and start the host on it in more than one place. The `Level` helper does it, and the restart-with-saved-counters case in the achievements test does it again by hand, using the same temp path pattern and the same `LinuxPlayer` platform. This duplication makes the tests harder to keep consistent. Any test should be able to start the game from a given set of saved prefs in a single call, and the tests should behave exactly as they do now.

Right now `Level(int n, string json, bool play)` builds a path under the temp directory named "prefs-" plus a fresh Guid plus ".json". It writes the json there and constructs `new Play(RuntimePlatform.LinuxPlayer, path)`. Then it navigates to the level. The later test that checks a restart with saved counters repeats those three steps inline, with its own literal json, inside a `using` block. If the way the host is started ever changes, for example a different platform or a different file location, both copies have to be edited. A new test would probably copy the pattern a third time.

I'll pull the three steps into a small static `Start(string json)` that returns the `Play`. Both `Level` and the restart case will call it. I'm keeping `Level` as it is and not having the restart case call it with some "no navigation" option, because that case must not click Play or enter a zone at all. It checks `look Cheburek2` before any level is opened. A separate starter matches that better than adding another flag to `Level`. The returned `Play` still goes into the existing `using`, so disposal doesn't change. The temp files are still left behind, as they are today. Nothing else needs to change. The existing assertions serve as the check: the restart case should still see "shapka(Clone)", and the level tests should pass unchanged.